The service builds its report folder and file paths by gluing strings together with hard-coded Windows backslashes. On a host that uses forward slashes, the "Malwarebytes Reports" folder and the detections cache end up with the wrong names. Paths should resolve correctly on any platform, so the service can run and be tested off Windows.

Right now the detections code builds its paths by concatenating UserDocumentFolder with @"\Malwarebytes Reports" and @"\Malwarebytes Reports\" + AccountName + "_Detections.json". On Windows that works. Elsewhere the backslash is just an ordinary character, so CreateDirectory makes one oddly named folder instead of a subfolder. The File.Exists check on the cached detections then looks in the wrong place, and the reuse-the-cache branch is skipped or reads the wrong file. Path.Combine uses the platform's separator, and it can take the folder name and file name as separate parts, so I use it for both paths. The folder name, the file name pattern and the caching logic stay the same. The report generator builds newReport and newEmailFile the same way, so those need the same fix. The new trends file should follow that pattern too.

The using for GarvoVex.Properties appears unused here, so I drop it. A test should run a schedule and check two things. First, that the report folder is created as a real child of the user's documents. Second, that a _Detections.json written there is picked up and reused on a second run.